The face-slimming code is hard to read and risky to tune. Several thresholds use named constants that mean something unrelated: the drift gate uses the chin-lift amount, the chin centroid uses the chin-narrowing factor, the cheek ramp and the clutter threshold borrow jaw constants. The comments state plain numbers that these do not obviously match. The helper names (a two-letter point flattener, a "chin" scaler used for the jaw field too) and some locals are cryptic. Make the code say what it means, with behaviour unchanged, so that retuning one effect cannot quietly shift another.

In the slim code, the gating and geometry numbers borrow unrelated named constants. In the trust calculation, the drift fade runs from 0.03 to ChinUp, but the comment beside it says drift leaves 0.03..0.05. The lateral reference point chinC multiplies a four-point sum by ChinNarrow, and the comment says the factor 0.25 gives the mean. The cheek weight ramps up to JawDepth, where the comment says 0.35 of the eye-to-chin length. EdgeClutter starts its ramp at JawLift, and the comment says 15 % of band pixels. Whatever values those constants hold today, this couples things that have nothing to do with each other. If someone raises ChinUp to lift chins harder, the drift gate moves with it. If someone changes ChinNarrow, the centroid stops being a centroid.

The fix is to write the literals the comments already state: 0.05, 0.25f, 0.35f and 0.15f. I could add new named constants for each, but these are one-off tuning points that sit next to comments explaining them. That matches how the surrounding SmoothStep calls are already written with inline numbers such as 0.45f and 0.8f. Before I switch, I need to check each borrowed constant's current value. If any one differs from its literal, the swap changes output, and the comment is the stated intent, so that would be a fix and not a pure refactor. I want to know which case each one is.

While I'm in the file I'll rename the unclear identifiers. The static ii, which drops Z from a mesh point, becomes Flatten. ChinField becomes ScaleField, because it is also applied to the jaw field and only scales both components by a factor. The cheek local side2 becomes sideGain, and the comment that mentions it follows. In the warp loop, ryz becomes gy to pair with gx. In the strain pass, bx_ and by_ lose their underscores. In Tps.Fit, the (float) casts on pts.Average go: Average over float already yields float, so they do nothing.

The renamed helpers are internal, and SkinRetouch calls FaceSlim.ii many times to build its masks. Every one of those calls has to become FaceSlim.Flatten, or the build breaks. I'll also search the project for any other callers of ii or ChinField. FaceEngine gets two readability fixes of the same kind that keep its behaviour. The pitch offset is written as "- -8f" with a comment explaining the double negative, and it becomes a plain "+ 8f". In the pixel loop, the variable named r is read from byte 0, which in that layout is really blue. I'll rename the locals so b is byte 0 and r is byte 2, and swap the bgr ternaries to match. That keeps the channel written to each plane exactly as before.

For edge cases, the renames are mechanical, so the risk is in the literals only. The drift gate, centroid, cheek ramp and clutter threshold are the four places where output could move. The jaw block still uses JawDepth and JawLift as real jaw-ring distance and lift amounts, and those uses stay. Likewise ChinUp and ChinNarrow stay in the chin field, where they mean what they say.

A test should pin the behaviour down. Flatten returns X and Y and drops Z. ScaleField multiplies every dx and dy by s. EdgeClutter returns 0 when the band has fewer than 50 pixels and ramps between 15 % and 45 % seams. The trust weight fades between drift 0.03 and 0.05. FaceEngine's tensor planes keep the same channel order for both bgr settings. A fixed-face snapshot of the slim region's fields, taken before and after, would confirm that nothing else moved.